The row encoders in App.Core still take the old TiffCodecs ByteStream type. The rest of the codec layer now works with the endian-aware stream from App.Metadata. This encoder needs its EncodeAndWriteRow and EncodeRow signatures aligned so it overrides correctly and compiles against the shared stream type.

This encoder overrides EncodeAndWriteRow with an empty body. It also exposes an EncodeRow that copies a row segment out of the source buffer and then works out start and end positions. Both methods take a ByteStream from TiffCodecs. The base abstractions are being moved onto EndianStream in App.Metadata. That includes BilevelEncoderBase, the fax encoders and TiffCodec's CanBeDetected, GetPageCount and CreateStripCodec. Once the base signature changes, this override no longer matches and the build breaks. So the cause is a type mismatch, not a behaviour problem.

The smallest fix is to change only the parameter types and add the App.Metadata using. An adapter that wraps EndianStream as a ByteStream would keep two stream types alive. I'm not changing the method bodies, and EncodeAndWriteRow stays empty. I still need to check that every method the body calls on the stream exists on EndianStream. A sibling encoder gets the same change. A test should encode a known row through EncodeRow and compare the bytes written with what it produced before.